Whenever the Work panel refreshes, the Agent Workforce Studio forms go back to their defaults. This happens, for example, after configuring or disabling an extension. Any agent ID, name, instructions, tools, limits or checkbox choices the user has typed are lost. The workflow ID, agent list, approval choice and run prompt are lost too. So is the run monitor's trace from the last run. Users should not have to re-enter a half-finished agent or lose a trace because something unrelated refreshed. Their input and the latest trace should stay on screen across these refreshes. The defaults should still appear the first time the panel is shown.

The method that builds the workforce section of the Work panel creates every input from scratch. It makes new TextBox and CheckBox instances for the agent ID, name, instructions, tools, authority profile, max steps and max duration. It does the same for the project and knowledge checkboxes, the workflow ID, the workflow agents and the approval checkbox. It also creates the run prompt and the read-only trace box. Each one is initialised with a hard-coded value, such as "agent.local.worker", "Local Worker", "8", "120", "explicit-user-approval" or IsChecked true for approval. The trace box starts with no text. It then assigns the new controls to the same fields that held the previous ones.

This is fine on first display. But the panel is rebuilt from other places as well. The extension card handlers call RefreshCapabilityAndGuardExperience after Configure and Disable, and that probably rebuilds this panel. Every rebuild therefore throws away whatever the user had typed and whatever a run wrote to the trace. I am also making those extension handlers call RefreshSettingsExperience, so the Settings page card reflects the new state. That does not stop the Work panel from being rebuilt, so the reset problem remains until the builder itself preserves state.

One alternative is to build the controls once and re-attach the existing instances on each refresh. In WPF, though, those boxes are still children of the old StackPanels. Re-adding them elsewhere would need careful detaching from their old parents. Another alternative is to stop the refreshes from touching the Work panel, but other callers depend on that rebuild. The simplest fix keeps the rebuild as it is. Before each field is reassigned, its old instance is still there, so I can seed each new control from it. For text boxes that means the previous box's Text, falling back to the existing default with the null-coalescing operator. For checkboxes it means the previous IsChecked, falling back to the same default. I will also give the trace box its previous Text, falling back to an empty string. A short comment will explain why the builder reads from its own fields.

The edge cases are about what counts as absent. On the very first build every field is null, so the defaults appear exactly as before. If a user deliberately clears a box, its Text is an empty string rather than null. The cleared value then survives instead of being replaced by the default, which is the behaviour I want. None of these checkboxes is three-state, so IsChecked should not normally be null. If it ever is, it falls back to the default, which is harmless. Only Text and IsChecked carry over. Caret position, scroll offset and focus in the trace or instructions box are not kept, which I accept for now.

Nothing else in this method needs to change. Labels, tooltips, margins and the wiring of buttons to these fields stay as they are. The handlers read the fields at click time, so they will pick up the new instances automatically. I should still check that no other code caches a reference to one of the old boxes, since that reference would go stale after a rebuild.

A test should fill each agent, workflow and run input with non-default values and toggle all three checkboxes away from their defaults. It should put text in the trace, then trigger a refresh such as disabling an extension. It should then assert that every field still holds the user's value. A second case should confirm that a fresh window shows the original defaults. A third should confirm that a cleared text box stays empty after a refresh rather than reverting to its default.